The aggregate debtor and aggregate payment report screens use a bare `Report` for their FastReport object. Inside the `...Views.Report` namespaces that name is unclear to the compiler and to readers. They should unambiguously mean FastReport's report class and build cleanly, with report generation unchanged.

The screen keeps a `reportFR` field declared as `Report` and creates it with `new Report()` before calling `Refresh()` and loading the layout from `ReportConstants.GetReportLocationFr("Debtor", ...)`. The class sits in `Solvotia.Prometheus.BillingCenterModule.Views.Report.DebtorAggView`. C# looks names up through the enclosing namespaces before it looks at file-level using directives, so a bare `Report` probably resolves to the `Views.Report` namespace rather than the FastReport type. This part of the module is also being tidied, with new view interfaces, a shared viewer helper and dropped unused usings, so I want the name to be exact.

A file-level alias would likely hit the same lookup order. An alias inside the namespace block would work but hides the intent. I'll write `FastReport.Report` at both the field and the construction, and do the same in the aggregate payment view. Nothing else changes, so the test is simply that both views compile and still produce their FastReport output.